Tidy up the naming in LocalizationHelper.GetLocalizedEnumValue. Its parameters are called `me` and `en`, and a FieldInfo is stored in a variable called `property`. This makes the lookup hard to read. The names should say what they hold, and the behaviour should not change.

GetLocalizedEnumValue is an extension on Language. It builds a field name from the enum's type name followed by its value, and looks that field up on the language object's type. If that field is missing, it tries the bare value name. If neither field exists, or the field's value is null, it returns the enum's text. The lookup is fine, but the names hide what it does. `me` is the Language, `en` is the enum value, and `property` actually holds a field from GetField, which invites someone to switch it to GetProperty by mistake.

I rename the parameters to `language` and `enumValue` and the local to `field`. I leave the logic exactly as it is, including both fallbacks and the null check. Callers use extension syntax, so they should be unaffected, although any call that passes these arguments by name still needs a look. This goes with a wider cleanup of names elsewhere, such as LoadStandartSettingsList becoming LoadStandardSettingsList. A test should show that all three lookup paths return the same results as before.